The preview control leaks an image every time it loads a new picture, whether from a file or from an image object, because the one it was showing is never released. Disposing the control a second time also throws instead of doing nothing. The constructor that takes a file path may also skip part of the setup. Previews should be replaceable without leaking, and repeated disposal should be harmless, like the other controls.

Both Load overloads currently assign a fresh image straight to this.Image. One is a thumbnail of the file, the other a Clone of the caller's image. The old image just drops out of reach. The control owns those images because it made them itself, so it is the right place to free them. I hold the old reference, assign the replacement, and only then dispose the old one. That order keeps the current picture on screen if Image.FromFile or GetThumbnailImage throws. It also never shows a disposed image. The null check covers the first load, when nothing is displayed yet. The file-path constructor calls InitializeComponent and then Load, but probably misses the non-designer setup that the control otherwise relies on. I will add that call before Load.

Dispose currently starts by throwing ObjectDisposedException if IsDisposed is already true. The Shape, Explorer and PlayEditorPreviewer controls are moving to returning quietly in that case, so I do the same here. The check stays at the top, so the cleanup below it still runs only once. The new control test builds a Previewer, disposes it, and asserts that a second Dispose raises no exception. That should pass once the early return is in place.